Dragging images between the two windows is supposed to move files by default and copy them when Shift is held. Under Mono, Shift makes no difference: the drop always moves, so a user who means to copy loses the file from the source folder. Separately, a drag from another program that only offers Copy gets refused whenever the modifier keys would pick some other effect. I want Shift (and Ctrl) to be honoured in drags under Mono. When the source allows only Copy, the drop should copy rather than be rejected. A test should prove both the move and the Shift-copy cases.

Each DragEnter handler, in 窓1 and 窓2 for both PBASE and the PIC boxes, decides DRGKEY from e.KeyState. Ctrl (8) gives 1, left+Shift (5) gives 2, and left+Shift+Ctrl (13) gives 3, with later tests overriding earlier ones. On Mono the drag events arrive with KeyState 0, so DRGKEY never changes from its default and Shift never switches to copy. I could rewrite the branching around Control.ModifierKeys alone. I'd rather build a local KS from e.KeyState and OR in the bits that ModifierKeys reports. Shift is ORed as 5, because the existing test wants the left-button bit with it, and Ctrl as 8. That way the 8/5/13 cascade stays exactly as it is, and on platforms where KeyState is filled the result doesn't change. Both PIC_DragEnter handlers also never reset DRGKEY, so a value from a previous drag could carry over. I'll set it to 0 at the start the way the PBASE handlers already do.

The second problem is in the effect selection. Whatever the Select chooses can be an effect the source doesn't allow, and then the drop is simply refused. After the Select I'll check whether e.Effect is outside e.AllowedEffect while Copy is allowed. If so, I'll fall back to Copy and set MDCOPY = 1 so the drop handler copies. If the source doesn't allow Copy either, I leave the effect alone.

The existing Pane1 test drags picture 2 to Pane 2 and checks that it moved. I'll turn the xdotool drag into a small lambda that takes the picture index and an optional key-down string, and sends the matching key-up after mouseup. The first drag stays unmodified and keeps the move assertions. Then I click picture 1 and drag it with "keydown shift", and assert that a.jpg exists in both the target folder and the original. W2 is closed only after the second drag, and I rename the test to say it covers both behaviours.